The METS generator only works properly on Windows. It treats the backslash as the only path separator when it checks whether the current directory has subfolders, pulls the last element out of image paths and finding-aid (EAD) paths, and builds the output path for mets.xml. On Linux or macOS, which use forward slashes, folder structure is not detected, file IDs and EAD names come out as whole paths, and mets.xml is written under a wrong name. The tool should produce the same mets.xml on any operating system, so it can run in cross-platform tests and deployments.

Throughout this file, path handling is tied to Windows. When building the METS structure, the meta-directory section tests `curDir.Contains("\\")` and `BuildStructure` tests `curDir.Contains('\\')`, and only after that do they split on `Path.DirectorySeparatorChar`. Splitting is already portable, but the guard in front of it is not. Elsewhere the code splits on a hard-coded `'\\'`: the `%`-separated division string before the `dictFileIDs` lookup, `strImages` when picking the image name for the MIME check, and `clsFileValue.EAD` / `clsFile.EAD` when taking the finding-aid file name. The save path is built with `strImageFolder + "\\mets.xml"`.

On a Unix system none of these strings contains a backslash. The `Contains` guard is always false, so folder splitting is skipped. Each `Split('\\')` returns the whole string as a single element, so the "last element" is the full path. That breaks the `dictFileIDs[strSec]` lookup and adds a complete path to `strPathUni`. The save path becomes a single file whose name literally contains a backslash, placed next to the folder rather than inside it.

My approach is to use `Path.DirectorySeparatorChar` for every check and split, matching what the existing splits already do, and to build the save path with `Path.Combine`. I considered using `Path.GetFileName` for the last-segment extraction, but staying with the split pattern keeps the surrounding array indexing untouched. Splitting on both separators would also accept mixed input. However, these paths come from the local file system and from settings on the same machine, so the native separator should be enough. An EAD path written on Windows and read on Linux would still not split, which may be worth a later look. Outside this file, the log directory path probably needs the same treatment, and the `"*.jpg|"` filter in the image count looks wrong as well.

Tests should run the tool end to end in a temporary folder with a few placeholder images. They need to assert that mets.xml is written inside the image folder and that DEFAULT and THUMBS file entries have the right IDs, MIME types, sizes and hrefs ending in the bare file name. For the EAD case, they should check that only the finding-aid file name is appended. Since the run goes through the static `ReturnValue`, the tests have to run one after another.